When the editor view sets up the "代码库" (front-end code library) list in the root web, its two columns, 代码 and 代码编号, are declared with a field type that SharePoint does not accept. The library ends up without usable Code and CodeID columns. Code snippets need a multi-line column, and the code number needs a single-line text column.

The list setup in CreateLst builds an SPListInfo for "代码库" as a GenericList. It passes two field XML strings through AddFieldAsXmls, and both declare Type="String". That is not a SharePoint field type name. Text is the single-line type and Note is the multi-line type, so adding these schemas probably fails or never yields the Code and CodeID fields. I'll make Code a Note field, because it holds snippets that can run to many lines and past the single-line limit. CodeID becomes Text, because it is a short identifier. I'm keeping DisplayName, StaticName, Name, EnforceUniqueValues and Indexed as they are, so anything that refers to the columns by internal name keeps working.

The existing CreateListByListInfo test also uses Type="String" in its sample XML, so it should switch to Note and Text to match. I also want a new test that calls CreateLst through reflection with an edit-mode HttpContext. It should assert that the root web's 代码库 list ends up with exactly the Code and CodeID fields, and that versioning and minor versions are both enabled.